Tidy up small readability problems in the management console's startup code before further work. The local variable holding the loaded plugin assembly is misspelled, which makes searching and reading harder. The command-line switch parsing builds its uppercase copy of an argument in two redundant steps. Behaviour must stay exactly the same: same plugin loading and the same case-insensitive switch matching.

At startup the console loads the configured module through _appConfig.LoadModule(PLUGIN_NAME) into a local named pluginAssemby. It then resolves pluginInfo.DefaultTypeName inside that assembly and creates the UserControl. The misspelling is only cosmetic, but it trips up anyone searching for "pluginAssembly". I'll rename the variable at both its declaration and its single use in the GetType call. It's a local, so nothing outside this method depends on the name. Related cleanups elsewhere, such as renaming a misleading webConfigFileInfo to assemblyFileInfo and returning a manifest resource stream directly, are the same kind of tidy-up.

In the argument loop, argumentUppercase is first assigned argument and then reassigned with ToUpper(). I'll collapse this into a single initialisation from argument.ToUpper(). The original argument string keeps its case, so the file path taken after the "/SAVETOXML=" prefix is unchanged. Matching stays case-insensitive. ToUpper still uses the current culture, and I'm deliberately leaving that as it is so behaviour doesn't shift. A test should confirm that "/saveToXml=Out.xml" is still recognised and keeps "Out.xml" with its original case, and that the plugin type still loads and casts to UserControl.